The lookup that reorders the collected facility IDs by customer builds its SQL by splicing the ID values into the query text. It should pass the IDs to the database as values, like the app's other parameterized queries, while still returning the same IDs in the same order.

Right now the function gathers CF_IDs into Result and returns early if it is empty. Otherwise it calls DC.GetTable with a query whose IN list comes from DC.SQL_Get_List_For_In(Result), and then pulls the CF_ID column back out with DC.Column_To_ListOfLong. I'm not sure what the True argument to GetTable does. What matters is that the values become part of the SQL string. I'd rather use the parameterized helper frmSOSheet.Query_P, as other queries probably already do, than keep extending the list-formatting helper.

The plan is to generate one placeholder per element, "@p" plus the index, joined with commas inside the parentheses. Result is passed as an object array so the indices line up with the placeholders. The early return for an empty Result stays, and that matters because an empty "In ()" would be invalid. Very large ID lists could run into the provider's parameter limit, so that still needs a look. Column_To_ListOfLong should accept whatever Query_P returns, and I need to check that. A test should confirm that the same IDs come back ordered by Customer_ID, then CF_ID, for one ID, several IDs, and duplicates in Result.